Saving a batch of entities silently drops rows whose key the caller sets rather than the database. Such an entity does not count as new, so the save only tries an update, and if the row is missing, nothing is written. These rows should be inserted when absent and updated when present.

Right now the batch save sends every entity that `map.IsNew` accepts to `Create` and every other entity to `Update`. That is fine for keys the database generates. A key the caller assigns, such as a mapping row keyed by the Wawi's position, is already filled in, so the entity never counts as new. When its row does not exist yet, the update matches nothing and the data is lost without any error. `IsNew` cannot settle this, because only the table knows whether the row exists.

So I keep the existing `Update` path for generated keys. For entities that `map.IsNew` does not accept and where `map.KeyIsGenerated` is false, I run the update per entity and call `Create` when it affects no rows. This avoids a separate existence query when the row is already there. I use `UpdateSqlFor` with the assigned properties for `IPartialUpdate` entities and `UpdateSql` otherwise. If a partial entity ends up inserted, its unassigned columns probably take default values.

Tests should check that an absent caller-keyed row is inserted, that a present one is updated without a duplicate, and that generated-key entities behave as before.